On the quiz page, when the counter reaches the last question, the results are calculated, but the reading loop does not stop. It carries on with a reader that has already been closed, and any failure in reading the question file is written only to the console, so the person using the app sees nothing. The loop should end cleanly once the results step has run. Any real error in reading the questions should be shown to the user in an alert, so problems are not silently hidden.

ReadLines opens the bundled file and loops on `while (LineFound)`, reading a line each pass. It re-parses `CountCtrl.Text` on every line. When `f1 == Qcount`, the counter is stepped back by one, `cmdNext` is disabled and relabelled, `reader.Close()` runs and `CalcResults()` is called. Nothing in that branch clears `LineFound`, so the loop goes round again and calls `ReadLine` on a closed reader. That probably throws. The catch only does `Console.WriteLine(ex.Message)`, so the failure is invisible, and the end of the quiz quietly relies on an exception to get out of the loop.

The fix is to set `LineFound = false` right after `CalcResults()`. I prefer that to a `break` because the loop is already controlled by that flag, and the flag route keeps the method readable in the same way as the question-found exit. In the catch I keep the console write and also await `DisplayAlert` with the message. The method is already async, so that fits without restructuring. The sister quiz page `Slsp` has the same loop, with its own flag `a`, and the same silent catch, so it gets the matching treatment. I'll also update the summary and inline comments so they say the loop ends past the last question and that errors now raise an alert.

The case I still need to look at is a file that ends before the key is found, where `ReadLine` returns null. How the key comparison handles that should be checked. With this change, whatever error it raises now becomes a visible alert, which is better than before. A test should check two things: reaching `Qcount` calls `CalcResults` once with no error alert, and a missing data file produces exactly one alert while `AllOfTexts` is still returned empty.